The task pane's code that builds the "main" and "alt" labels and the preferred-word text for a result no longer builds. It still switches on the old CheckId enum values, but the current check now arrives as a check identifier from the core checks library. The tooltip update also passes its text under an argument name that the issue view model's With method does not accept. The pane should build again and keep producing the same labels and tooltips for the checks it can identify, above all Ellipses, number characters and compound words.

Today the method switches on currentCheck with constant labels from the CheckId enum: a large group that includes Ellipses, Quotes, Symbols and Percent, then Dashes, then Whitespace, then a long list of checks that append nothing, and finally a group of NumberCharacters, CompoundWords, Hyphens, Punctuation, Capitalization and BulletAndListCapitals. That last group branches on isBespoke and switches on currentCheck again inside each branch. The first section already has one pattern guard comparing currentCheck to TorvoTor.PerfectIt.Core.Checks.Ellipses.CheckType.Id, sitting next to the enum labels, so the code is partway between the two identifier styles.

Those enum labels are the cause. currentCheck now holds an identifier that has to be compared against the Id members exposed by the core checks types. Enum constants cannot be case labels for it. Ids like these are probably not compile-time constants either, so plain constant cases will not do. Each arm has to become a case var _ when currentCheck == something.Id guard. This matches the Ellipses line already in the method, and it keeps the switch shape and the comments around each arm, so the label rules stay readable. An if/else chain would express the same thing, but it would rewrite every arm and blur the section boundaries that the comments describe.

Not every CheckId value has a counterpart I can point to. The ones I can use are the Ellipses check type and the two entries under TorvoTor.PerfectIt.Core.Checks.Configuration.CheckTypes, NumCharacters and CompoundWords. I will use those as guards at both levels: the outer section, the bespoke alt-text switch, and the non-bespoke preferred-word switch. The CompoundWords column 3 logic (1, 2 or 3 picking the alt text, anything else leaving it unchanged) stays as it is. So does the NumCharacters branch that removes "Choose preferred form" from column 4 and lower-cases the preference name from entry 1 or entry 2.

When the enum labels go, the blocks for Dashes, Whitespace, the no-append group, and the Hyphens/Punctuation and Capitalization arms are left without a reachable label. The compiler will only warn about unreachable code, so the build will not catch this. Those checks will then fall through the switch with no special labelling. That needs a look. Each of them needs a proper identifier guard, or the blocks need to be deliberately restructured, before this counts as finished. I also need to remove the duplicate Ellipses guard. Two identical when clauses make the second one dead and add nothing.

Separately, the tooltip refresh calls issueInfoViewModel.With(tooltipText: tip). The named argument has to match the parameter name on With, which is probably TooltipText now, so I will use that casing. PopulateControls followed by Refresh stays the same. The surrounding pane work in other parts moves NameOfTopListbox onto the pane itself, switches one handler to DispatchAndCatchWithContinue, and reaches the pane through WordApp.TaskPanesCollection.CurrentTaskPaneInstance. This method has to compile alongside those changes.

A test should pin down a few things. For Ellipses, the non-bespoke path should still produce its labels. For CompoundWords in bespoke mode, column 3 values 1 to 3 should select their alt text, and other values should leave alt untouched. For NumCharacters in non-bespoke mode, mainPrefWord and reversePrefWord should be the lower-cased preference from entry 1 or entry 2 followed by column 4 with the placeholder removed. The tooltip should carry the new text after the refresh. I would also add cases for Dashes and Whitespace so that their missing labels show up as failures rather than going unnoticed.